The bulk student import page breaks whenever a birth date (出生年月) is not written as exactly eight digits. Entries such as 201201 or 2012-1-1 throw an error or come out wrong. The import should accept these common forms and keep going, using a default date for anything it cannot read.

Right now the code turns csrq into nextTime by cutting Substring(0,4), (4,2) and (6,2) out of the string and passing the result to Convert.ToDateTime. That only works for eight-digit strings like 20120101. With six digits, Substring(6,2) runs past the end and throws. With dashes, the pieces land on the wrong characters, so the parse either fails or returns a wrong date. In both cases one bad row ruins the import.

I plan to call DateTime.TryParseExact with the formats yyyyMMdd and yyyyMM. If that fails, DateTime.TryParse handles free forms such as 2012-1-1. If both fail, nextTime becomes DateTime.Now, so nothing throws. The catch is that TryParse depends on the current culture, which I accept here. Tests should cover 20120101, 201201 (first of the month), 2012-1-1, and garbage or empty input (falls back to now rather than throwing). I still need to check whether csrq can be null before this point and how nextTime is used later.